When a pane is removed, the folders it added stay in the shared static folder list. They cannot be added again unless the application restarts, because the duplicate check refuses them. Also, dragging files onto the control overwrites the drag data instead of reading it, so the dropped folder paths never reach the control. Both should work: closing a pane frees its folders, and drag-enter picks up the dropped paths.

ArrFolderlist is a static ArrayList shared by every instance. The add path appends filepath to it, and probably some earlier check returns when the path is already there. PaneRemoved only disposes the control, so its entries never leave the list, and a later attempt to add the same folder is rejected. I'll give each instance its own m_AddedFolders list that records what it put into the static list. PaneRemoved then removes exactly those entries before disposing, then clears the local list. Clearing the whole static list would be wrong because other panes still own their folders. Comparison stays exact ArrayList equality, so paths that differ only in case or a trailing slash remain distinct, as the existing comment says.

The drag-enter handler calls SetData with foldername, which writes into the drag data instead of reading from it. I'll replace that with GetData(DataFormats.FileDrop) cast to string[] and assign it to foldername. The result can be null when the drag isn't a file drop, and I still need to look at what consumes foldername. Tests should check that removing a pane lets the same folder be added again, that other panes' folders stay in the list, and that foldername holds the dropped paths.